Tapping the map does not behave as it should. Chests that sit on a location cannot be tapped, even once the location is finished. Tapping an open location opens the choose-level window without picking a sensible level. It should open on the first level not yet completed, or the last level when all are done, and run the same ambush check as any other map tap. The location hit test also seems to miss taps it should catch.

Today `MapLocation.Collided` compares `pressPosition` directly against the box bounds, which are built from `transform.position` and `lossyScale`, so they are world values. The controller probably passes screen coordinates here. That would make the test compare screen pixels with world units, and taps land in the wrong place or miss. I'll convert the point with `Initializer.Map_Camera.ScreenToWorldPoint` inside the method, so whatever calls it keeps passing the raw press.

`FakeClick` calls `ChooseLevelWindow.ShowChooseLevel(Data)` but never sets `current_level_index`, so the window opens wherever that index was last left. I'll set it from `Data.GetLastOpenedLevel()`: 0 when that returns null, otherwise its `level_id` capped at `mapLevels.Count - 1`. That cap is what makes a fully finished location land on its last level. I'm assuming the ids line up so that this id points at the next unfinished level, which I still need to check. I'll also pass `true` so the window runs the ambush check a normal map tap gets.

For chests, I'll set up each `ChestOnMap` under the location during location setup. I'll include inactive children, since a chest may be hidden until the location is finished. Each chest gets the sector id, `location_id`, whether the location is not special, and `FinishedLocation`. The controller needs a static `currentChests` list, and the chest check must run before the location check because a chest sits on top of its location. The chests get world points directly. A `Contains` guard keeps repeated setup from adding a chest twice. Tests should pin down that a chest tap wins over its location, that a tap inside the box is detected in world space, and the chosen level index both when levels are partly done and when all are done.